The grid field helper signatures (AddFieldListLookup, AddFieldNumeric, AddFieldCheckBox, AddFieldVariableType and others) are being unified. The version lookup call in the ration composition replacement wizard still uses the old parameter names and will not compile against the new overload. It should build again and still run OnReplaceWithVersionEdited when the user edits the version.

In the materials-to-replace step, the Version column is set up with AddFieldListLookup. It passes isWpfApplicationContext: true and onEdited: OnReplaceWithVersionEdited. The helpers are moving to one naming scheme across the codebase: other view models now pass onGridCellUserEdited instead of onEdited, userTriggeredChangeEvent or onValueChanged. AddFieldNumeric also gains an explicit numberOfDecimalsBindingPath. The isWpfApplicationContext named argument apparently no longer exists in AddFieldListLookup, and the edit callback has to use the new name.

I'll pass null positionally where the flag used to go and rename the callback to onGridCellUserEdited. I need to check what that positional parameter now is, and whether null gives the same behaviour the true flag used to give. If it doesn't, the lookup may render differently. The chained WithDynamicIsReadonly on IsReplaceWithVersionReadonly, the visibility rule and the band assignment stay as they are. A test should check that editing the version cell still calls OnReplaceWithVersionEdited, and that rows marked read-only stay non-editable.